Ending a digital dictation with the SpeechMike's end-of-letter button should finish the report and send it to the server, the same way the on-screen controls do. Today nothing verifies this path: the only SpeechMike coverage drives the recorder directly and never submits anything, and the test harness always picks a typed report. We need an automated check that a dictation recorded and ended entirely with the device reaches the server with the right exam, author and status and a real recording. Radiologists rely on the device, and a silent failure here loses dictations.

The test harness, ReportingArea, answers the report options dialog by always clicking the "_typedRadio" button, then picking a template and a reviewer. That means every test that goes through NewReport ends up in a typed report, and there is no way to start a digital dictation through the normal user flow. The existing SpeechMike test sidesteps this by calling StartNewDictation on the DigitalOrOfflineRecorderControl directly and pressing buttons through a local lambda that calls UpdateObserverAudioControlDevice on the speech controller's Mike. It checks recording, rewind and playback, then cancels, so submission never happens.

What is missing is a test of the end-to-end path a user takes: choose digital dictation in the options dialog, record with the device, stop, press end-of-letter, answer the finish-reporting dialog, and have the dictation stored on the server. To write it I need two things in the harness. First, the report kind must be choosable, so I make the radio button name a public field, defaulting to "_typedRadio" so every existing test behaves exactly as before. A boolean flag would do for now, but a name leaves room for other kinds without further changes. Second, button presses should be a harness method rather than a lambda local to one test, so I move it to a Press method on ReportingArea and have the existing recorder test use it too. Routing through UpdateObserverAudioControlDevice with the event's name keeps the test on the same path the speech layer uses when the real device fires, instead of calling recorder methods.

The new test sets Radio to "_digitalRadio", calls NewReport and asserts the state is NewDigitalDictationState. It records for about 300 milliseconds, stops, then presses smxaudEOLPressed. End-of-letter raises the finish-reporting dialog, which the Answer hook must handle. One subtlety: the hook may be called before the dialog has finished setting itself up, so I only click radioButtonSubmitReport when it is enabled, and I click buttonOk via BeginInvoke so the click happens after the current handler returns and the dialog's state has settled. I still return true for that dialog even when submit is not yet enabled, so the harness does not treat it as unexpected; whether the hook runs again once the dialog is ready still needs a look in the harness's dialog handling. Any other dialog returns false and is noted as before.

Afterwards the state should be ViewDigitalDictationState. For the server side, I load reports.xml from the login's data folder and expect exactly one Dictation element. Its ExamKeys, Author and Status attributes should be "104", "11" and "PND_RCG", which pin down that the right exam and reviewer were used and that the dictation is pending. The Body must be base64 whose decoded length exceeds 44 bytes, the size of a wave header, so an empty recording fails the test.

If the test fails today, the fix likely lies in how the end-of-letter event is handled in the digital dictation state or in how the finished recording is submitted; those other files need checking once the test shows where the flow stops. The existing recorder test must keep passing after the switch to the shared Press method, which is a pure refactor.